When the OS opens the game through one of its URLs, such as a link to a screen, a game's room or the Razer popup, the game ignores it. The menus already know how to follow a pending deep link once Home shows, but nothing turns the URL into that pending link, whether it arrives at startup or while the game runs. Opening a link should bring the player to the named screen, the room or the Razer popup once Home is up. The headless test runner also needs a way to act as the OS opening such a link, so this behaviour can be covered by tests.

Today the menu tests boot the game offline, wait 60 frames, click guestLoginButton, run 300 frames and then play the given commands. The helper Run takes the player and a params list of commands, and nothing in that start sequence stands in for the OS handing over a URL. DeepLinkContext is already bound, and the menus follow its pending link once Home shows. What is missing is a service that listens to Application.deepLinkActivated and also reads Application.absoluteURL at start. It should parse "scheme://Screen[/context]", "scheme://game/ROOMCODE" and "scheme://razer" into the context. It is bound NonLazy so it exists before the menus ask for it. The boot program gains a "link URL" command that calls Host.OpenDeepLink.

For the tests I add a link parameter to Run, ahead of the commands. The link is issued after the first 60 frames and before the guest login. That is the case that matters: the link is stored and only followed once Home shows, so the order proves it waits for Home. A null link puts an empty string into the start array. I should check that the runner treats a blank line as a no-op. I would rather not build the array conditionally. The existing tests simply pass null.

The new tests should pin down two things. First, "norvirio://clan" ends on the ClanMenu(Clone): ClanMenu screen. Screen names match the ScreenId enum ignoring case, so lowercase "clan" has to work. Second, "norvirio://razer" shows the popup with collectButton, cancelButton and a card. Both tests pass only the "screen" command, so the last "screen" output comes directly after the login frames. Unknown links only log a warning and leave nothing pending. That could deserve a test later.